The Fakes shim classes for the log4net filters and utilities tag every shimmed setter with a ShimMethod attribute whose second argument is the bare number 20. A reader cannot tell what that number means, or check that it matches the public-instance lookup each setter performs through SetShimPublicInstance. I want those attributes to state plainly which members they target, public instance ones, across PropertyFilter, LoggerMatchFilter, StringMatchFilter, PropertyEntry and the other shim files. Shimming behaviour must stay the same. It matters because these files are edited by hand, and an unexplained magic value is easy to copy wrongly.

Each shim property setter here, such as Constructor, DecideLoggingEvent, KeyGet and KeySetString, and the AllInstances versions, carries a ShimMethod attribute. The attribute names the runtime member (".ctor", "Decide", "get_Key", "set_Key") and then the literal 20. That number is the combination of BindingFlags.Instance and BindingFlags.Public, which is what SetShimPublicInstance looks up. Nothing in the code says so. A maintainer who adds a shim has to know, or guess, that 20 means public instance.

I'll write the flags out as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public. The combined value stays 20, so the attribute still describes the same members. I could instead add one shared named constant, but the enum members already explain themselves. They also match the "public instance" wording of SetShimPublicInstance directly, and they need no new type. I fully qualify the names instead of adding a using directive. That keeps each file's using block untouched and fits the fully qualified style the PropertyEntry shim already uses. One thing still needs a look: the ShimMethodAttribute constructor must accept a BindingFlags argument, since an int literal and an enum don't convert freely in both directions.

I need to check the edge cases. A constructor shim still uses Instance | Public, because ".ctor" is an instance constructor even though the shim property itself is static. The AllInstances setters are static too, but they detour instance methods, so they keep the same flags. If a non-public or static member is shimmed anywhere, that attribute must not be turned into Instance | Public without checking the matching SetShim call. The change has to be made in every Fakes file that uses 20, including LoggerMatchFilter, StringMatchFilter, PropertyEntry and the others, so no bare 20 is left behind.

A test should read the ShimMethod attributes off the shim setters by reflection. It should check that the binding value equals BindingFlags.Instance | BindingFlags.Public and also equals 20 numerically. It should also check that each named member resolves on the target type with those flags. One existing shim test per class, for example replacing PropertyFilter.Decide, should still pass, which shows the detour still applies.